Saving an invoice line together with its new item inventory transactions can leave partial data behind when a step fails midway. Those saves should succeed or fail as one unit. Separately, a failed address save should not hand a seemingly valid address back to the caller.

Right now the persistence block calls _invoiceLineManager.Save(invoiceLine) and then loops over newItemInventoryTransactionList, saving each itemInventoryTransaction separately, with no shared transaction. If the line saves but a later inventory save throws, the line is already committed while its stock movements are missing, and the surrounding catch cannot undo that. I'll wrap the line save and the loop in a LorraniaTransaction in a using block, and call Complete only after the loop, so any exception disposes the scope without committing. Rolling back by hand in the catch would be messier, and the scope class already exists for this. The reload of invoiceLine stays outside the scope.

In the address path, SaveAddressData returns a bool that is ignored today, so the method returns newAddress even when the save failed. I'll return null on false. Callers probably need a look to confirm they handle null. Tests should force an inventory save to throw and check that no invoice line is persisted, and should check that a false from SaveAddressData gives null.